When a declaration goes to or comes from the document cloud, the direction "back" (Back) and "zero declaration" (ZeroDeclaration) are lost. On upload they become None. On download every non-Export value turns into Import, including transit ones. Both directions should survive the round trip unchanged, and transit directions should come back as "not set" rather than as Import.

The mapping to the cloud currently covers only Import and Export, so Back and ZeroDeclaration fall into the default branch and are sent as Cloud.Dto.Direction.None. The reverse mapping, ToGTD, is a single ternary: Export stays Export and everything else becomes Import. That covers None, the transit values such as TransitMDP, and anything new. The cloud enum now has Back = 6 and ZeroDeclaration = 7, so I can map both ways explicitly. I'm rewriting ToGTD as a switch rather than extending the ternary, because the ternary silently turns unknown values into Import.

The declaration has no transit directions, so cloud transit values now map to Direction.None instead of Import. This changes behaviour for existing transit documents, and I should probably check how callers handle a None direction. Tests should confirm that Import, Export, Back and ZeroDeclaration round-trip, that None and TransitMDP map to None, and that an unrecognised value never becomes Import.